The tutorial battle test only checks that a new account lands in the lobby, or in attendance when today is not yet attended. It never checks that the lobby then opens its first guide, equipping the main pilot, at tutorial step 0. The test should also cover that hand-off so the path from tutorial battle to lobby guide stays working.

Today the tutorial game test plays the stage with pilot 1 and wingman parts 1. It asserts a positive gainScore, a saved finishTutorialGame, and whether MainMenuScene or Attendance comes up depending on attendedToday. That confirms we reach the lobby, but nothing checks what the lobby does next for this fresh account. The lobby guides now wait on real touches and raise tutorialComplete as each step ends, so the first guide has to open right after the battle for the rest of the tutorial to be reachable.

I plan to step the engine once after the lobby appears. Then I assert, in step with attendedToday, that the "Tutorial" popup's GameTutorial is open and tutorialComplete is still 0. In the attendance case that expression should be false. The step advance comes only from the guide's own steps, so 0 here also shows nothing raised it early. I will also update the header comment to mention the first guide.